Model classes declare their menu entries with MenuPath in several forms the attribute does not accept. Some set Name, SubTitle and MustRole as named properties. Others pass arguments named name, _type or readRoleIds. Those models don't compile. Every form should build and mean the same as the existing constructor: path, caption, form type and user types.

Today MenuPathAttribute has one primary constructor. It takes the path, order, beginGroup flag, caption, form type and user type ids. When ids are given it builds a HashSet of UserType through SetUserTypes, and otherwise it leaves the set null. Named arguments in an attribute bind by parameter name. So usages that write name:, _type: or readRoleIds: fail against it, and so do usages that assign Name, SubTitle or MustRole. Renaming the primary parameters would only break the usages that compile now. I add overloads instead, each forwarding, directly or through another overload, to the primary one. Name becomes an alias for Path and SubTitle an alias for Caption, which means Path and Caption need setters. The parameterless form passes null as the path so the named properties can fill it in.

I still need to check that overload resolution stays unambiguous wherever the primary constructor has defaults. MustRole is only stored; whatever reads the menu attributes still needs a look. The same build effort touches PolicyAttribute and several models' Name properties. A test should reflect over the models and check that each form yields the expected Path, Caption and form type. It should also check that readRoleIds fills UserTypes, and that the parameterless form leaves UserTypes null.